Applying interest to a single account does nothing. The day begin needs to apply the interest already calculated (with party effect) on a lien account's master as of a given date. It should post for that one account only, with vouchers dated on its branch's working date.

Right now ApplyIntForAcNo has an empty Try block. It returns without posting anything, and its Catch only wraps errors through LANVOVEXError. A caller expecting one account's stored interest to be applied gets silently nothing. The range-based path, fBrAcTypeWise, already posts for a branch, account-type and account-number range driven by this object's fields. So rather than writing a second posting routine, I narrow that range to the one account. I turn on ConsiderRange and set the from and to account numbers to pAcNo. I set the from and to branch from gBranchCode(pAcNo) and the base type from gBaseType(pAcNo), then assign ApplyDate.

The voucher date is mVarWorkingDate, taken from FetchWorkingDate for that branch. I then call fBrAcTypeWise, passing Me(pAcNo) as both arguments. That form is unclear and needs a check that it resolves as intended. The options, operator and node still come from whatever the caller set on the object. A test should confirm that only the given account is posted, that vouchers carry the branch working date, and that the function returns Nothing.